When a Zenvedex binding source that was filled with a parent object is filled again with no parent, it still points at the old parent. Adding a new item then appends it to that earlier parent's child list, which silently corrupts unrelated data. Refilling without a parent should detach the source.

The fill helpers in both UI data layers load a child list from a parent into a binding source. When the source is a ZenvedexBindingSource and a parent is given, it remembers that parent as DataParent, so AddNew attaches new children to it. When the parent is null, the helpers skip the whole branch and only resume and reset bindings. DataParent therefore keeps the previous parent. So after VesselEditor.FillLegs(voyage, …) followed by FillLegs(null, …), AddNew still adds a Leg to voyage.VoyageID_Leg_list. I could clear the parent inside AddNew or reset it at the start of every fill. The smaller fix is an else branch on the null-parent path that sets DataParent to null. That keeps the non-null path exactly as it is. Both copies of the helper, in Zenvedex.UI.Data and in the nTier client namespace, need the same branch.

Tests should fill with a parent, refill with null, call AddNew, and assert that the earlier parent's count has not changed. For the voyage case that count is 2, and the same holds for ship.Cargo after CargoEditor.Merge(null, source).